In the software-licensing add-in panels, InitializeComponent declares local metadata variables whose names clash with the controls they describe. In the attachments panel there are locals named insertButton and deleteButton, plus one named BrariVanAttachmentsControl, which is also the control's type name and its settings key. In the comments panel a local has the same name as the field this.licenseCommentsMemo. Readers can mix up the metadata object with the control, and the code is hard to scan. Please give these locals names that say they hold metadata. Runtime behaviour, component names, IDs and settings keys must stay exactly as they are.

Right now InitializeComponent in the attachments panel builds two MetadataLeaf objects and one MetadataContainer as locals. The leaves are called insertButton and deleteButton. They get the ComponentName values "insertButton" and "deleteButton" and the Ids 1414 and 1415, and both are added to this.licenseAttachmentsControl.MetadataIds. The container is called BrariVanAttachmentsControl. It gets the same two leaves, has ThisComponent set to this.licenseAttachmentsControl, and is added to the panel's own MetadataIds before ConsolidateMetadataIds runs.

The problem is only about names, but it is real. A local called BrariVanAttachmentsControl has the same spelling as the type BrariVan.Application.Framework.WinForms.BrariVanAttachmentsControl, which is instantiated a few lines below. It also matches the SettingsKey string. Seeing "BrariVanAttachmentsControl.MetadataIds.Add" makes it look as if the control is being touched rather than a metadata container. The comments panel has the same trouble: a local licenseCommentsMemo sits next to the field this.licenseCommentsMemo. Only the "this." prefix tells them apart, and if someone drops it one day, code that now targets the field ends up on the local instead.

My plan is to give each local a "Metadata" suffix. That makes insertButtonMetadata, deleteButtonMetadata and licenseCommentsMemoMetadata. For the container I use attachmentsControlMetadata rather than BrariVanAttachmentsControlMetadata, so it also stops echoing the type name. I thought about moving this metadata setup out of InitializeComponent into a helper method. But this is designer-style code, and the designer probably regenerates this method, so a restructure could be overwritten or make the form stop loading in the designer. A plain rename keeps the existing shape and is the smallest step that removes the ambiguity. I leave the string literals alone: the ComponentName values "insertButton", "deleteButton", "BrariVanAttachmentsControl" and "licenseCommentsMemo" probably map metadata to components by name, and "BrariVanAttachmentsControl" is also the settings key. Changing those would change behaviour.

The edge cases come from the fact that these locals are used in two places. The same leaf objects go into both licenseAttachmentsControl.MetadataIds and the container's MetadataIds. Every reference has to be renamed the same way so that both collections still hold the same instances and not new ones. The Ids 1414, 1415 and 2385 stay as they are, and so do the order of the Add calls and the ThisComponent assignments. The ConsolidateMetadataIds call stays in place.

Other panels in this add-in probably follow the same pattern, and the comments panel is being handled at the same time. The remaining InitializeComponent methods still need a look for locals that shadow fields or types, so the naming is consistent. I should also check whether the designer serializer picks these local names on its own. If it does, a later designer save could bring the old names back, and that is worth knowing, even though it does not block the rename.

A test should check that nothing has changed in behaviour. After building the attachments panel, the panel's MetadataIds should hold a container named "BrariVanAttachmentsControl" whose ThisComponent is the attachments control. That container should have exactly the two leaves, with the names and Ids as before. The control's own MetadataIds should hold those same leaf instances. For the comments panel, the leaf with Id 2385 should point at the memo control.